When a library recipe is saved in the recipe dialog, the recipe name is localised once for the recipe's collection entry and then again for every library tour that uses the recipe. The name never changes during the save, so the repeats are wasted work. The save should localise the name once and reuse the result for every tour.

Right now the save path persists the raw `sRecipeName` through `instance.UpdateLibraryRecipe`. It then calls `instance.localiseRecipeName(sRecipeName)` inline to pass to `Collections.UpdateLibraryRecipe`. Inside the loop over `GetLibraryToursByRecipeID(recipeID)` it calls `localiseRecipeName` again for each tour's `Collections.UpdateLibraryTourRecipe`. The input is the same every time, so this only adds calls. Those calls are probably lookups, and they grow with the number of tours on the recipe.

I'll compute the localised name into a local right after `instance.UpdateLibraryRecipe` and use it for both the recipe collection update and each tour update. The local has to be declared before the recipe collection update and the loop so both can reach it. Caching the result in `localiseRecipeName` itself would also work, but that would change shared behaviour, and a local is enough here. I'm assuming `localiseRecipeName` has no side effects and gives the same result each time during one save; that is worth a quick check. The database calls still take the raw name. A test should check that, for a recipe with several tours, every tour's collection entry and the recipe entry end up with the same localised name.